In the scalar time series data source, the local variable that holds the `IFormattedDataSampleConverter` service is named `useScalarDataSourceConversionService`. That name does not say what the object is and reads like a flag or a setting. Both the range query path and the single-instant query path use this name. It should be replaced with a name that matches the service's role, so that the conversion of raw samples to formatted samples reads plainly. This belongs to a wider effort to replace unclear local names across the TimeSeries code. Behaviour must stay exactly the same.

Two methods in this data source resolve `IFormattedDataSampleConverter` from the context and store it in a local called `useScalarDataSourceConversionService`. One builds a sequence of formatted samples from a range of `DataSample<double>`. The other formats a single instant sample for `DoubleDataSampleInstant`. Both call `GetFormattedDataSample(timeSeries, sample)` on it. The "use…" prefix suggests a boolean, and "ConversionService" does not match the interface name. A reader has to jump to the declaration to learn it is just the converter. Neighbouring TimeSeries code has the same kind of problem: meaningless locals like `list`, `list2`, `num`, `dateTime2` and `item3` are getting descriptive names in the same sweep. So I am keeping to a plain local rename here, not reshaping anything.

The obvious choice is to name the local after its type, `formattedDataSampleConverter`. That keeps it consistent with the `hierarchyService` and `logger` locals next to it, which also follow their service types. I am not injecting the converter into a field or changing how it is resolved. Both methods already pull services from `context` through `GetRequiredService`, and changing that would go beyond a naming cleanup. The odd extra indentation on the declaration in the instant method is left as it is. Only the identifier changes.

Each method declares and uses the local in its own scope, so the rename touches one declaration and one use per method. There is no shadowing risk: nothing else in these methods is called `formattedDataSampleConverter`. Nothing outside the file can see a local, so no callers change. No test should need to change. Existing tests of range and instant queries should pass unchanged, because the formatted values, the comments lookup over `query.StartTime`/`query.EndTime` or `query.Time`, and the returned objects all stay the same. A clean compile plus those tests is enough to confirm it.